The telemetry grid's action column has a field called dgcbcAction, but the column's Name is "dgcbc1". All code that reads or writes the action cell has to use that unrelated string. A comment even warns about the mismatch, and the tests depend on the odd name. Local variables in the control are just as opaque: dgcb6_1 through dgcb6_5, int_idx, intFeatures, str.

Please make the column's name match its field and give these locals meaningful names, so the loading, saving and action-state logic reads clearly. Behaviour must not change.

Today the designer code sets this.dgcbcAction.Name to "dgcbc1". Every cell lookup for the action column goes by that string: in ShowTelemetryElement, in the save loop, and in BindActionCombo. The save loop even carries a comment explaining that the action cell is looked up as "dgcbc1", not by the field name. Any reader has to hold that mapping in their head, and anyone adding a new lookup will probably try "dgcbcAction" and get a missing-column failure at runtime. The fix is to rename the column to "dgcbcAction", which matches the pattern of the other columns (dgcbcPulseTime, dgcbcDigitalCall, dgcbcTargetVio, dgcbcQuickText, dgtbcNote).

I could keep the old name and wrap it in a constant. But the other columns already use the convention that the Name equals the field name, so aligning this one removes the special case entirely. The explanatory comment in the save loop then becomes obsolete, and I'll delete it.

The locals get the same treatment. In ShowTelemetryElement and the Bind* methods, dgcb6_1..dgcb6_5 become actionCell, pulseTimeCell, digitalCallCell, targetVioCell and quickTextCell. int_idx and the loop counter intFeatures both become rowIndex, which also reads naturally next to the ucFeature = rowIndex + 1 conversion. In ApplyActionState and ActionCombo_SelectionChangeCommitted, str becomes action, and the param doc comment changes with it. The save method also assigns a new DBT_TELEMETRY_ELEMENT before the loop, but the loop immediately overwrites that value on every pass, so it is dead. I'll drop it. The variable itself is still declared, and nothing reads it after the loop in the lines I'm touching, though that's worth a glance.

One edge to check: ActionCombo_SelectionChangeCommitted identifies the action cell by column position (column 1, per the existing comment about Columns.AddRange), not by name, so the rename doesn't affect it. Every string literal "dgcbc1" across the project has to go, though, because a leftover lookup would throw from the Cells indexer, which rejects a column name that does not exist. I'll search the whole solution for "dgcbc1", not just this control. Anything that indexes Cells by the old name elsewhere, including tests, must switch.

Nothing else changes. ApplyActionState keeps its branches and comparisons exactly: 255 for the absolute-composite case, and the StringDecoder.LookupString keys for the other groups. Pulse values of "-" still save as 0, and ucReserve is still a fresh two-byte array. The Telemetrys list is still replaced by index, so it must already hold at least as many entries as the grid has rows.

The tests in TelemetryGridTests reference the action column by name in ChooseAction and in the load assertions. They need "dgcbcAction" instead of "dgcbc1". With that, the existing assertions pin down the real contract. Row 2 loads action "0" with its note, pulse time "2" read-only, and target "1" editable. Row 0 loads action "255" with digital call and target locked and quick text grayed. The nine-row count should also hold. If those pass, and choosing an action through the editing combo still drives ApplyActionState, the rename is purely cosmetic, which is the goal.